Importing backup or enrolment data from the devices can fail completely because of one card entry. When a card entry's text is not a valid number, the card-number parse throws and the whole import aborts. Instead, such an entry should be imported with no card number, and the remaining records should load normally. This should hold for every device handler that reads card data.

In this file, card data arrives in two places: the BACKUP_CARD branch and the device-object path. In both, when `CardNo` is still 0, the code decodes the raw bytes with `showCardorPasswd` and passes any non-blank result to `UInt32.Parse`. That call throws on non-numeric text, and nothing in the method catches it. One bad entry therefore breaks the import. The other handlers have the same pattern, and `showCardorPasswd` itself uses `Convert.ToInt64` on the payload, so it also needs to fail softly and return an empty string.

I'll replace each Parse with `TryParse` and assign only when it succeeds, so the card stays at 0. I'll also cut the text at the first NUL before parsing. `showCardorPasswd` is meant to stop at a zero byte, but trimming here costs little and matches the password path in another handler. I'm not catching the exception, because a try/catch would also hide unrelated failures. The same edit applies in each handler. A test should decode a card entry like "12AB" and expect an empty string, with no exception.